The scene-unloading and async-load-check helpers in the Prirobex namespace have confusing naming. A parameter is misspelled "scenaName", and it shows up in the documentation of the load-completion check. Local variables like "flag" don't say what they mean. Clean these up so the code reads clearly and the docs match, with no change in behavior.

Right now IsLoadAsyncComplete takes a parameter called scenaName, and its XML param doc carries the same typo. Everywhere else in the class the name is sceneName, so it looks like a mistake and probably shows up oddly in generated docs or IntelliSense. In Unload(string), the result of SceneManager.UnloadScene goes into a local named flag, which hides what it means. The overload that takes a level stores the result in retValue only to return it on the next line. I'll rename the parameter and its doc entry to sceneName, rename flag to unloaded, and return Unload(sceneName) directly from the level overload.

All of this is behavior-neutral. The unloaded variable still starts at false and is set only when GetSceneByName finds a non-default scene. The dictionary cleanup still runs regardless. Renaming a parameter can break callers that pass it by name, so I still need to search the project for any named-argument use of scenaName and update it. Beyond that, existing tests only need to confirm that Unload returns the same result for present and missing scenes, and that IsLoadAsyncComplete behaves the same as before.